The shared enum members were renamed across the project: MarchType.Raid becomes Go, and FieldDetailScoutProperTargetValidation.NoError becomes None. The field scout detail code still uses the old names and no longer builds. It should compile against the new names and behave exactly as before.

The scout page works out RequiredTime by calling OffenseSoldierRepository.GetRequiredTime with the scout speed and MarchType.Raid. ValidateScout falls back to FieldDetailScoutProperTargetValidation.NoError when _field is null. The enums these references belong to have been renamed across the project. Other callers are being moved to names like MarchType.GoFieldBoss, MarchType.Collection, JobShorteningAbility.None and UserRelationship.Self. So this file now points at members that no longer exist, and both references have to change.

I will map Raid to Go and NoError to None. That assumes each rename is one-to-one and keeps the underlying value. It needs checking for MarchType, because a changed value would change what GetRequiredTime computes. The comment just above the call still mentions a "raid march type", so it is probably worth rewording. A test should pin down two things: RequiredTime for a fixed origin, destination and speed matches the old result, and ValidateScout with a null _field returns None.